The grid mapping layer's legend code no longer builds. It still uses the old enum names VariableNameType.Display and GeoGridCategoryType.Off, while the rest of the mapping code now uses the renamed types. It needs to compile again, and the legend should keep showing the same variable titles and grid statistics as before.

When the grid layer builds its legend, the variable's legend name comes from the legend view model's VariableTitleType. If that is null, it falls back to VariableNameType.Display. Grid statistics are added through BuidlGridStatisticsLegend only when GridType is not the "off" category and a GridResult exists. Both enum references go through identifiers that the surrounding code is moving away from. The contour layer and the inspectors are switching to VariableNameType.DisplayName and to a single GeoGridType with Off and Classic members, so this file has to follow or it won't compile.

I'll keep this a pure rename. The fallback to the display-style name and the "grid on and result present" condition stay the same. I won't rework the logic here, and the misspelled BuidlGridStatisticsLegend stays as it is. I still need to check that GeoGridType.Off means exactly what GeoGridCategoryType.Off meant. If it does, the existing legend tests cover this. A test should confirm that statistics appear only when the grid is on and a result exists, and that a missing legend view model gives the display-name title.